The New Zealand passport decoding path has awkward plumbing. Claim mapping passes the passport through a `ref ICovidPassport` and then casts the result back to `CovidPassportNewZealand`. The mapper only fills in properties on an object that already exists, so the ref and the cast add nothing. They are noise and a cast that could fail. The mapping call should read simply.

Today the decode method copies `passport` into an `ICovidPassport` local and calls `MapVerifiableCredential(content, ref credential)`. It then casts `credential` back to `CovidPassportNewZealand`. Inside the mapper, `@out` is copied into another local, `covidPassport`, and only property setters are called on it: `GivenName`, `FamilyName`, `BirthDate` and the rest. The reference is never reassigned. So `ref` buys nothing, because the object we passed in is the one that gets mutated. The round trip through the interface and the downcast is dead weight, and the oddly named `@out` parameter adds to the confusion.

I'll change the mapper to take `ICovidPassport covidPassport` by value, drop the local copy, and call it directly with `passport`. Since `covidPassport` is an interface, probably always implemented by a class, the mutations still land on the caller's instance. That makes the call sequence at least as correct as before, and there is no cast left to fail. If a struct ever implemented `ICovidPassport`, boxing would hide the writes. That needs a quick check. A test should decode a known payload and assert that the returned passport's given name, family name and birth date are populated.